When the activation server can't be reached and the user chooses to activate manually, the activation dialog disappears. If they then close the manual activation window without finishing, there is no visible window left to retry or cancel from. The user should land back on the activation dialog instead.

In the ServerNotFound branch, after the user answers Yes to the "activate manually?" prompt, the code calls Me.Hide() and then StartManualActivation(sValidatedLicenceKey). The existing comment explains why it hides rather than closes: StartManualActivation sets this form's DialogResult and closes it itself when activation succeeds. That covers the success path. On the other path, where the user closes the manual dialog, nothing brings this form back. The user is left with an invisible modal form and no way to continue.

The fix I want is to drop the Hide and leave the form open underneath the manual activation dialog. On success, StartManualActivation still closes this form as before. On Close, the user is simply back here. I prefer this to calling Me.Show() after StartManualActivation returns, because showing the form again could run after the form has already been closed on success. Leaving it visible avoids that ordering question entirely. I'll rewrite the comment to describe the new behaviour.

I probably still need to check that the manual dialog opens modally over this form, so the two don't compete for focus. A test should pin down two things. After closing the manual dialog without activating, the activation dialog is visible and usable. After a successful manual activation, it closes with the DialogResult that StartManualActivation sets.